The report printing methods each create an `Erp_EntitiyEntities` context and release it through a nullable variable and a hand-written `finally` block. This clutter repeats across many report forms, making the methods longer and harder to read. I want each context to be scoped to the block that uses it and disposed automatically, with no change to what the reports fill, print or show on error.

Today each of the two methods here declares `data` as null before the `try`, constructs it as the first statement inside, and disposes it in a `finally` guarded by a null check. The null check only exists because construction can fail before assignment. The same pattern appears in the other report forms (`erp`, `ent`, `eb`, `etx`). A using declaration on the constructed context, placed inside the `try`, expresses the same lifetime. I prefer it to a full `using` block because a block would re-indent hundreds of lines. It also lets the outer declaration and the `finally` go away.

One subtlety is timing. The context is now disposed when the `try` block exits, so on an exception it is released before the catch runs, not after. The catch handlers only call `FormMesaj.ShowBox` with the exception text, so this should not matter. Still, I have to confirm that nothing after the `try`, or in any catch, touches `data`, since it is no longer in scope there. Using declarations need C# 8, so the project's language version probably needs a look. A check should confirm the context is disposed on both the normal and the failing path, and that report contents are unchanged.